The packet handlers for chat, territory resources, the watermill deposit and withdraw flow, and basic and PvP achievements no longer build against the current client code. Their calls into the chat, territory and audio managers, and their checks of packet result codes, use names the managers and result definitions probably no longer offer. The handlers should build again and behave as before. Successful replies should still update rice, tree and cash with the gain effect, show chat in the top subtitle at once, and loop the watermill sound on the selected building. Failed replies should still be ignored.

Today this handler file calls several shared APIs by argument name. It uses in_bForce on ChatManager.RenderCurrentChat and in_bAddEffect on CTerritory.SetRice and SetTree. It calls AudioManager.PlaySFX with in_bIfLoop to start the watermill work loop on the selected building. It compares packet Result fields against NRESULT_TYPE.PACKET_RESULT_SUCCESS. Related handlers compare against ERROR_CODE.SUCCESS, and all of them are moving to eRESULT.R_OK. So the shared result definition is probably eRESULT now. The parameter names these calls rely on have probably changed or gone too, and if so every one of these sites would fail to compile.

The simplest fix that does not tie the file to parameter names again is to pass the flags by position. RenderCurrentChat(true), SetRice(value, null, true) and SetTree(value, null, true) keep the same meaning as long as the force flag and the effect flag sit at those positions. I still need to check each signature so that a true does not land on some other bool. The null second argument to SetRice and SetTree stays as it is. I could add named arguments that match the new parameter names, but positional calls match what the sibling files do and do not break if a parameter is renamed again.

The watermill sound is the one real behaviour question. Looping no longer goes through PlaySFX with a flag. The audio manager probably offers PlaySFXLoop, which takes the target object, a sound category, the path and two bools. I will pass AudioManager.eType.SFX, the same "ETC/ui_sfx_watermaill_work" path, and true for both flags. I need to check that the first bool means loop. I also need to find out what the second one controls, so the loop still plays on SelectObj.baseGO as it does now. The code comment says the loop starts before the cancel that follows when the remaining time is negative, and that order must stay.

For the result checks, I will swap NRESULT_TYPE.PACKET_RESULT_SUCCESS for eRESULT.R_OK in the basic achievement complete handler and in the PvP achievement info update, complete and basic complete handlers. The handlers stay the same otherwise. The basic achievement handler still logs the bad Result and returns, and the PvP ones still return quietly. The risk is the numeric value. If R_OK does not equal the success code the server writes, every reply would be dropped, or failures would go through. I will check its value before I rely on it.

Rice appears in several handlers: the building update that sets rice and cash from packet totals, deposit, withdraw, and PvP achievement complete. In the last one rice and tree are set before a single UpdateMainResourceUI, so the bar redraws once. Moving to positional arguments keeps all of that. Other files move to the same definitions at the same time: eRESULT.R_OK, AudioManager.ePlayType, GameDef kinds and ContentsMode. I should search for any other named-argument or old-enum use of these managers in this file that would still break the build.

A test should pin down several things. The project should compile. A success Result should still update the achievement step and resources, and a non-success Result should return early. SetRice and SetTree should still play the gain effect. The forced chat render should show the line in the top subtitle right away. Selecting the watermill during a deposit should start a looping SFX on that building before any cancel runs.